The pixel preview control misbehaves in several ways. With fewer rows than the row limit, the drawing buffer comes out the wrong height. Painting a moving mode with no configuration loaded throws. A single-colour animation frame permanently overwrites the host's preview length with 48. In square-block mode, the moving-in cells of two scrolling effects are drawn as circles. The laser effect fills trailing cells on the row of every lit pixel, not just the pixel under the beam. All of these should paint correctly, and the control should never throw, so the preview matches what the sign will show.

I start with the buffer. The width uses BlockSize per column, capped at 512 columns, plus one pixel for the closing grid line. The height is right only in the capped case, where it is BlockHeight * BlockSize + 2. When vblocks does not exceed BlockHeight, the height is vblocks * BlockHeight + 2, which multiplies a row count by a row count instead of by the pixel size of a block. Any control shorter than the row limit gets a buffer of the wrong height. The fix is to use vblocks * BlockSize + 2, so both branches are in pixels.

Next is painting with no configuration. The final else of the main pixel branch, and the loop-lamp routine, both read ConfigManager.GlobalManager.ConfigData. The loop-lamp routine indexes MessageConfigDatas[MsgIndex].LoopLamp whenever the mode is neither MovingStop nor MovingLoopLamp. With ConfigData null, that is a null dereference in Paint. I considered guarding each access inside the colour and single-colour branches. But the whole else block depends on the configuration, so I make it an else-if on ConfigData being non-null, which means it simply paints nothing. In the loop-lamp check, a null configuration now returns early, just as LoopLamp == false already does. MovingLoopLamp itself still runs, because the condition is unchanged for that mode.

The single-colour animation path assigns PreviewLength = 48 through the property. The comment argues this is harmless because Refresh only fires in MovingStop. That covers repainting, but it misses the side effect: the host's chosen preview length is lost after one frame and stays at 48 when the mode changes back. I want the 48-column frame width only inside this method. So I declare a local int PreviewLength that hides the property. MaxWidth and the last-byte column count then compute as before from 48, and the property stays as the host set it. I could rename the local, but hiding keeps the rest of the block untouched, and the comment should say the hiding is deliberate.

In the two scrolling branches that handle BlockMode.Rectangle, the first cell of each pair uses FillEllipse while its partner uses FillRectangle. That is plainly a copy slip, so both become FillRectangle.

The laser effect in rectangle mode draws the lit pixel, then fills every cell from tempPoint.x + 1 to PreviewLength on that row. It does this for every pixel, so each lit pixel drags a bar to the right edge. The trailing fill should only belong to the pixel sitting at the beam column, LeserWidth; the name is odd, but it holds the beam position. The direction should follow LeserGrow. When it is 1, the fill runs from just past the pixel to PreviewLength. Otherwise it runs from 0 up to tempPoint.x. I should check that LeserGrow has no value other than 1 that means growing, since every other value takes the from-zero range.

For tests, I want these cases pinned down. Setting PreviewLength to 40, painting one MovingAnimation frame and reading back 40. Painting MovingLeft and MovingAnimation with ConfigData null and expecting no exception. A laser test in Rectangle mode with one pixel on the beam column and one off it: after the first frame, the beam pixel's row is filled out to a later column, and the other pixel's row stays black past its own cell. A buffer-height check for a short control would also help if the harness exposes the bitmap size.